The centred question text in the confirmation dialog no longer builds: it still passes its wrap width under the old argument name, but Scene.Text now takes that width as `bufferSize`. The question should keep wrapping at the dialog's content width and stay centred.

Right now the question is built with `Scene.Text(question, Fonts.UITextMedium, ParagraphSpacing | AlignCenter, maximumWidth: DialogFactory.MaxWidthOfDialogContents)`. The only width parameter Scene.Text has is `int bufferSize`, so the named argument `maximumWidth` matches nothing and the call fails to compile. Other call sites are being moved off `maximumWidth` and `widthLimit` to `bufferSize`. I'll do the same here rather than add an overload that keeps the old name, because that would leave two names for one wrap width.

I need to check that `MaxWidthOfDialogContents` is an int or converts implicitly to one. If it is a float, it needs an explicit rounding choice. Passing a real width also matters for alignment. Without a width, Scene.Text centres lines within the widest line. With `bufferSize` set, TextBuilder wraps at that width and aligns lines within it, so the question centres across the full dialog content width, the same width the horizontal rule uses.

A check should confirm two things. Long questions should wrap within that width. Short ones should stay centred with paragraph spacing intact.